When a Go/NG table has a step whose delay cell is cleared, pressing Run quietly runs the steps before that one and skips the rest. Instead, no run should start and the user should be told why, so a half-tested table never passes as a finished run.

Today SaveGONGData rebuilds lGoNGDataList from the grid inside a try with an empty catch. An empty delay cell fails to convert, and the exception is swallowed. The rows converted before it stay in the list, so the run handler probably goes ahead with a partial table and gives the user no sign of it. Checking the delay at edit time is not enough: the grid accepts an empty delay cell, and a null cell can break the conversion in the same way. So I want SaveGONGData to show the exception message and return a bool. Its callers then stop on false. The Run click needs to change for that, and the save path probably needs the same check, which I still have to look at. The partial list may still be left behind, but nothing should use it.

The test imports a table and clears the delay of row 1, checking that Edit accepts the empty value. It then clicks btnGONGRun. It should pin down that btnRun still reads "Run", so no run started, and that exactly one message was shown to explain why.